The abyss layer and event code quietly skips missing master data and falls back to defaults, so broken or incomplete masters go unnoticed and produce odd depth ratios or event picks. Missing masters should fail visibly so data problems surface early.

Right now GetAbyssLayerDepthRatio returns depth / Param.DEPTH_MAX, clamped to 0–1, when aAbyssLayer is empty, and it skips layers whose GetMaster() is null. The event selection loop over oAL.aEventCount drops entries that are invalid, have Percent <= 0, or have no master. These guards hide configuration mistakes: a layer with no master just vanishes from the ratio. The related layer code (IsInside, GetAntiquityItemId) and the percent and seed helpers are getting the same treatment, so I'm dropping these guards here too and trusting the master data, keeping only the IsValid() check.

With the null checks gone, a missing master throws a NullReferenceException at the point of use. That is the intent. An empty layer list now skips the loop entirely, so I need to check what the code after the loop returns. Entries with non-positive Percent are probably still ignored, because the percent-table helpers skip rows with nPercent <= 0, though I should confirm that Percent maps to nPercent. Tests should pin three things: a null master raises rather than being skipped, zero-percent events are never picked, and ratios for valid layers stay the same.